The benefits view model still points at the old TELMEVO-branded shared libraries. Its using directives refer to TELMEVOExtensions and TELMEVOMobileServiceAgent, it references the TELMEVOInternetException exception type, and it calls TELMEVOPush for navigation. The rest of the app is being moved onto the WCC-branded extensions and service-agent packages, and those TELMEVO names no longer resolve, so the view model cannot build against the new dependencies. The goal is for the My Benefits view model to compile and behave as before against the WCC libraries: the same navigation, the same no-internet message and the same constructor wiring.

Right now the My Benefits base view model imports TELMEVOExtensions.Enums, TELMEVOExtensions.Interfaces, TELMEVOExtensions.Helper and TELMEVOMobileServiceAgent.Models. Its constructor takes a TELMEVOMobileServiceAgent.Services.IService. In several places it checks IsShowingErrorForType[ExceptionType.TELMEVOInternetException.Value] to decide whether TextNobenefitsareavailable should show the "internet connection is not available" text. It navigates with TELMEVOPush(NavigationType...) to the benefit detail, UPC scan and benefits-months screens.

The sibling view models (UPC scan, add EBT account, login, the other benefits variant) are moving to WCCExtensions and WCCMobileServiceAgent in the same change. That means the base type, the exception enum value and the push helper are being renamed upstream. If this file keeps the old names it will not compile. So this is a rename, not a change in behaviour. Each TELMEVO identifier maps to its WCC counterpart: WCCInternetException, WCCPush, and WCCMobileServiceAgent.Services.IService in the constructor. The constructor parameter order and the base(...) call stay as they are.

The using block needs more care than a search-and-replace. The other files drop DraviRia.Models, and they shorten DraviRia.Interfaces, DraviRia.Services and DraviRia.Enums to Interfaces, Services and Enums. Inside namespace DraviRia.ViewModels, those short names probably resolve relative to the enclosing DraviRia namespace. I'll follow the same convention here so every view model is consistent. TELMEVOExtensions.Enums has no WCC equivalent in the sibling files, so I'll drop it rather than guess at a WCCExtensions.Enums. ExceptionType and NavigationType probably come from the project's own Enums namespace. Whether anything in this file still depends on the Models, Managers or DataObjects namespaces still needs a look. If a type from them is used, the build will tell me and I'll put back the specific import.

Another option is a using alias that maps the old TELMEVO names onto the WCC types. That would keep this file untouched. But it leaves the obsolete brand in the source and differs from how the other view models are being handled. So I'm renaming the call sites directly. There are also six near-identical no-internet branches across the data-loading paths, ShowAPLBrand and the UPC scan handler. I'm not consolidating that repetition now; doing so would mix a refactor into a dependency migration.

Edge cases are limited. The no-internet branch must still key off the right enum value. If WCCInternetException has a different Value than the old entry, the dictionary lookup could throw or pick the wrong flag. I need to confirm that the WCC enum keeps the same indexing used to fill IsShowingErrorForType. The config-driven branch on EnableCustomBenefitUPCScanNavigation should still push UPCSCANNAVIGATION when it is enabled. The months command should still push MYBENEFITSMONTHSNAVIGATION.

For verification, the main check is that the solution builds with no leftover TELMEVO references in this file or its siblings. A test on the view model should cover a few things. With the internet-exception flag set, clearing the benefits should set TextNobenefitsareavailable to the internet-unavailable message and BenefitsPeriod to empty. The ShowAPLBrand and scan commands should request the same navigation types as before. A project-wide search for TELMEVO afterwards will show which other files still need the same treatment.